The Guangdong property-service review test has gaps. It saves the declaration with a hand-built post, not the way the page does it, so it never checks that the page's own script sends the form and reports "保存成功". It never uploads the satisfaction survey or the logo, so nothing proves each file keeps its own suffix. The project form on the list page offers no province choices, so a saved project shows no province. Wanted: the project form offers provinces, the list shows province and city, and the test pins all of this down.

Right now the Guangdong test registers, checks that the default page links to ReviewAdd.aspx, and saves the declaration through ActivitySite.Post with a dictionary of resourceID and CompanyName. That proves the server answers with code 100, but it skips the form on the page. If the markup lost a field or the script stopped sending the form, the test would still pass. The project part fills City, ProjectName and the type fields, then checks that "珠江花园" and "筹备中" appear in the list. Province is never set and never checked.

The missing province is a page problem, not only a test gap. The GdReporting code-behind that serves the project form probably never fills proTable with provinces, so the select has no options. I plan to load it with developBll.GetProvinces() before the `if (!string.IsNullOrEmpty(developId))` branch, so the list is there whether or not a developId comes in. I still need to check what GetProvinces returns. The test imports a workbook whose row says 浙江省, and I expect the select to start with that option. If the provinces come from stored project data rather than a fixed table, that expectation holds only because of the import, and I should keep that in mind when reading a failure.

For the declaration, I would rather drive the real form than keep the raw post. I will take it with PageForm.Get using `//form[@id='formInfo']`, set CompanyName and submit it. The reply should still start with `{"code":100,`. The page shows the answer through script, not the HTTP body, so I will also match the script. It must send info.action with URLSearchParams(new FormData(info)), and its alert map must turn code 100 into "保存成功". The general review test gets the same treatment, with MemberType set as well, so the two tests stay alike.

Uploads are the other gap. The page script builds a FormData per file: it appends e.name with e.files[0], then 'fileName1' with the part after the last dot. I will assert that script once, then copy it in the test. I load a fresh postFile form for each file, attach one file, and set fileName1 to its suffix. Using a new form each time matters, because sending both files in one request would not copy what the browser does and could hide a mix-up of suffixes.

The things to fix in place are these. The survey sent as fileSatisfied comes back in the `fileSatisfied:'...'` part of the answer, ending in "_2.pdf". The logo sent as fileLogo comes back as LogoFile, ending in "_4.jpg". Both files must exist under TrainingReg/upload in the site folder. The general review test already checks the intro docx ending in "_1.docx", and it gains the same logo check, so the numbering by kind is covered on both pages.

On the project list, I will assert that the form HTML holds `<select name="Province"><option>浙江省</option>` before filling it. Then I set Province to 浙江省 next to City 广州市, and after saving I expect the list to read "浙江省<br />广州市". That checks the province both in the form and in the saved row. The later checks stay as they are: the list shows 珠江花园 and 筹备中, and the upload row action returns Code 100.